Grid and GridLayout members called from Lua scripts misbehave. Getters such as cellSize or cellLayout, and tostring on a grid, do not reliably hand their value back to the script. Setters and the static swizzle helpers do not see or leave the stack as expected. When a call fails, the error meant for the script does not arrive cleanly. Every Grid and GridLayout member should read its arguments from, and leave its results and errors on, the caller's real Lua stack. Scripts should get the actual values, or a proper script error carrying the exception message.

Every callback in this glue starts by dereferencing __ptr into a local LuaInterop.State and then passes the address of that local to everything else. GetInstanceParameter, the value pushes and the argument reads for the setters all get it. In the catch blocks the state is copied again from __ptr, and lua_settop, lua_pushstring and lua_error are called on the address of that second copy. The comment at the top of the class describes this as intended: the callbacks work on a local copy and pass its address on.

That is the cause. A lua_State is not a value that can be duplicated. The stack top, the call info and the error machinery live in the struct the VM owns. When lua_pushstring or a value push writes through a pointer to a stack copy, the top pointer it advances belongs to the copy. The real state never learns that anything was pushed, so the result count a getter returns points at slots the VM does not consider live. lua_settop(…, 0) on a copy does not clear the caller's stack. lua_error on a copy asks the VM to unwind a state it does not recognise. Reads only appear to work because the copy still points at the same stack memory.

The fix is to pass the state the VM gave us. Wherever a callback takes the address of its local copy, I use __ptr instead. That covers the static functions near the top of the class, Instance___tostring, the four getters (cellGap, cellLayout, cellSize, cellSwizzle) and the setters further down. In the catch blocks, lua_settop, lua_pushstring and lua_error also get __ptr. I considered writing the copy back into *__ptr after each call, but that would still leave the VM and the glue briefly disagreeing, and it cannot work for lua_error at all. The interop layer's own note matters here: functions pushed from managed code run inside the native library's guard, so an error they raise takes effect once they return, and no longjmp crosses a managed frame. That only holds if the error is raised on the real state.

The local copies (state, state1) are still assigned from *__ptr but are now unused. In the catch blocks the copy is just a dead read. The class comment about working on a local copy no longer describes what the code does and still needs a look. The error path keeps the same shape as before: Debug.LogException, clear the stack, push ex.Message, raise.

The GridLayout glue has the same pattern in its tostring, its getters and its catch blocks, so it changes the same way. The comment in LuaGlueCommon says other call-by-call glue, such as ImageGlue, shares this style, so those files probably carry the same copying and need the same treatment. LuaGlueCommon's helpers take the State* they are handed and call lua_gettop and ScriptBridge.GetObject on it, so they work once they receive the real pointer.

Tests should call each Grid and GridLayout getter from a script and check the returned value against the component's property, including that the script sees exactly one result. tostring on a grid should return the grid's ToString text. A setter should change the component. The stack should be balanced after the setter returns. A call that throws in managed code, for example on a non-grid receiver, should surface in the script as an error whose message is the exception text, rather than a nil or a crash. The static functions at the top of the class should be exercised the same way.